The shop slot creates its purchase confirmation dialogs by passing the bare number 35 to UI.Create, once in each buy path: character by coin, character by gem, coin pack, and gachapon by coin or gem. The number says nothing about which UI it opens, and nothing flags it if the dialog's ID is ever renumbered, so a wrong panel could open silently. Other panels across the project are moving to named UI identifiers for the same reason. The shop slot should open the same dialog as today, referred to by a readable name, with no change in behaviour.

In ShopSlot, every purchase confirmation calls UI.Create(35, Game.black.transform) and casts the result to DialogPanel. This happens for COIN and GEM under the character tab, for the coin tab, and for COIN and GEM under the gachapon tab. After each call, forceBlackClose is cleared when Game.black is already active, so closing the dialog leaves the overlay for the panel beneath. Nothing is broken. The problem is that 35 is a magic number, and the same literal is repeated in other panels that are being converted at the same time, such as UnlockWorldPanel, ItemShopPanel and WorldPlayPanel.

Those panels use UID.Dialog for the dialog, so I use the same identifier here rather than adding a private constant in ShopSlot. The point is one shared name that everyone refers to. A local constant would only move the number around. I am not touching anything else in these branches: the cast, the parent transform, the forceBlackClose handling and the config lookups all stay as they are. UID.Dialog has to resolve to the same value 35 that UI.Create receives today. I'll check its definition and the type UI.Create accepts so that the overload or conversion still compiles. It is probably an enum or a constant that maps straight through.

I also need to search ShopSlot and nearby files for any remaining literal 35 passed to UI.Create so the conversion is complete. I shouldn't confuse it with unrelated numbers, such as the language-config indices. A test should open each of the five purchase paths and check that a DialogPanel comes back, not null from a failed cast. It should also check that forceBlackClose is false only when the black overlay was already active.